Equipping gear never changes the player's model. Item.GetResourceID always returns 0 because the equipment settings carry no model resource names for male and female players. Equipment should name a model per sex so the right part model shows when worn.

Today the equipment record in ItemSetting has fields like szSkillDec and the recycle currencies, but nothing for the model. So Item.GetResourceID can only return 0, and the comment there says as much. I'll add szResMale and szResFemale to the equipment record. GetResourceID can then pick one by sex, with sex 1 meaning male, and map the name to an id through ItemSetting.ResName2Id. It still returns 0 for a non-equipment item or for a name the resource table doesn't know. The loader that fills these fields from the table columns still needs a look.

Separately, ActivityMgr has a private copy of ParseMaterials that matches the one in ItemSetting. Rather than keep both, I'll make ItemSetting's version public and have ActivityMgr call it for mRewards and Rewards. CoupleManager's hand-built item material can likewise go through ItemSetting.ParseCommonItemData. A test should pin three things: the male name is used for sex 1 and the female name otherwise, non-equipment gives 0, and materials still parse the same after the move.